When the machine runs under a culture that uses a decimal comma, such as German, the Meritus card settler may format settlement amounts like 12.50 as "12,50". It should send amounts with a decimal point whatever the current culture is. The processor does not accept the comma form.

The settlement tests today seem to run only under the default culture. None of them would catch amounts that are converted with the current culture. In the Meritus path the amount is a decimal taken from the settlement row. If it becomes text through a plain ToString, or through string concatenation or formatting without a culture, it picks up the thread's decimal separator, and under de-DE that is a comma. The fix probably belongs where Meritus.Settler builds its request: formatting with CultureInfo.InvariantCulture there is cleaner than changing the culture process-wide. I still need to check whether other settlers or the amount parsing have the same problem.

The test switches CultureInfo.CurrentCulture to de-DE and settles one record, ('M3', 1, NOW(), 12.50, 0, NULL), through the existing Settle helper. It asserts that the output starts with "0\t1\tS", which is the success row shape that the nearby assertions show. The test restores the previous culture in a finally block so the other tests are not affected.